With a data filter on, the protocol window gives packets the wrong time stamps: each packet's sample position is read against the full acquisition, not against the samples the filter keeps. Filtered packets should get the same times as their samples in the filtered data.

Today the timestamp step hands aSampleList straight to m_objPwData.ProcessTimeStampInfo, whether or not FilterFlag is set. Those are framed positions counted within the filter's samples, so under a filter they point at the wrong absolute samples. The data manager's own timestamp path already handles this. When the filter is on, it maps each position through m_aFilteredSampleList in CreateFilterSampleList. That helper is private and only maps m_aSampleList. I'll make it public, have it take the list to map and return the mapped list, and call it here when FilterFlag is set. This reuses the existing mapping instead of writing a second one. One edge case carries over: a position between the filtered list's length and the total count adds nothing, so the mapped list can be shorter than the input.

The code near line 755 reads m_objPwData.SampleList. That property probably doesn't give the module's own packet samples once a filter is active. I'll read m_aSampleList directly instead, which means making that field public. FindPacketMatch on the form needs the same change. A test should run with a filter on and check the resulting m_aAbsList times. It should also check that the decode title names the real packet number rather than the grid row.